In the login server list panel, the method that decides whether a selected server may be entered keeps a local flag whose name says the opposite of what it holds. It is named as if it meant "server is under maintenance", but it is true when the server is open, and the method's own doc comment has to warn readers about this. Anyone reading or editing the entry checks can easily flip a condition by mistake. The flag's name should match its meaning and the comment should lose the warning, with server entry behaving exactly as it does now.

Inside TargetServerAvailable, the boolean isServerMaintain starts false. It is set false when the server's states contain LS_STATUS_MAINTAIN or LS_STATUS_QAVISIBLE, and true otherwise. So it really means "open", and every later use reads backwards. A true value makes accessible true. The else-if tests !isServerMaintain together with the white-key flags. In the not-accessible branch, the extra-closed hint is shown only when !isServerMaintain and MAINTAIN is present. The doc comment even says "Despite its name" to explain the mismatch. That is a sign the name is the problem, not the logic.

I will rename the local to isServerOpen everywhere it appears: the declaration, the two assignments in the state check, the if and else-if that set accessible, and the condition guarding the extra-closed hint. I will also rewrite the summary so it states plainly that the flag is true when neither MAINTAIN nor QAVISIBLE appears, without the warning. Another fix would be to keep a "maintain" flag and invert every assignment and test. That touches more conditions and makes a behaviour slip more likely. A straight rename keeps every comparison exactly as it is. The double parentheses and the "!= false" comparisons are odd, but I am leaving them alone so the change stays purely a rename.

This is a local variable, so nothing outside the method depends on its name. Still, I want to search the method for any leftover mention of the old name, including comments. Behaviour should not change. A test should cover four cases: a server with no MAINTAIN or QAVISIBLE state is accessible. A MAINTAIN server without a passing key is refused and gets the extra-closed hint. A QAVISIBLE-only server is refused with the generic message. A closed server whose key check succeeds is let in.